The trainer's enable and disable buttons for the gallery unlock do nothing today, because the backend's switch operation is not implemented. Enabling should unlock every CG and scene in the game, and disabling should lock them again and leave no trace behind. Users rely on both directions.

Right now `GameBackend.Switch` just throws `NotImplementedException`, so the buttons in the form go nowhere. `Inspect` already reads gallery state, so Switch only has to change the game folder and then hand back a fresh inspection. The simplest reversible mechanism is a Ren'Py script file, `cg_scene_unlock.rpy` under the game's `game` folder. It runs at init 999 and overrides `renpy.seen_image` and `renpy.seen_label` to always return true. Turning the unlock off means deleting that file. Ren'Py also compiles it to a `.rpyc`, and if that is left behind the unlock would probably stay active, so both files must go. `File.Delete` does not complain about a missing file, so disabling twice is fine.

The test should enable, then check the detail status reads full counts ("CG 4 / 4 · Scene 3 / 3") and that the script contains the override. It should then fake a compiled `.rpyc` and disable. After that it should check the counts drop back to the persistent values, the reported modes go Off, On, Off, and neither file remains.